The burst-event chart setup code has two misleading local names. The loop over a trace's burst events uses a counter called `chNum`, which suggests a channel number when it is an event index. A chart-area variable is spelled `firingeRateChartArea`. Both should be renamed so the code reads correctly, with no change in behaviour, so future readers are not confused about what the loop walks over.

Right now the method takes `BurstEventDataList` from the trace at `traceNum - 1`. It loops with a counter named `chNum` and adds one range point per event to `eventChart`, using the event's start time and start plus duration, converted through `DateTimeConverter.msecToOADate`. That counter indexes events, not channels. The `chNum` name was probably copied from a channel loop somewhere else, and it makes the line `eventDataList[chNum]` look like a channel lookup. I'm renaming it to `eventIndex`. I'm choosing that over something like `i` because the file already uses descriptive loop names, and the meaning stands out next to `traceNum`.

The second issue is the typo `firingeRateChartArea`. It holds `chart.ChartAreas["firingRateChart"]`, and its X-axis view minimum and maximum set the event chart's Y-axis limits. I'm correcting it to `firingRateChartArea` at its declaration and both places it is used. The string key "firingRateChart" stays exactly as it is. Both names are locals, so nothing outside this method needs to change. No test is really needed beyond confirming it still compiles and the event chart still draws against the firing-rate view range as before.